The FNV-1 offset basis is hard-coded throughout the Ebx types' GetHashCode overrides, and it is written two ways: as -2128831035 in some places and as (int)2166136261 in others. The FNV prime 16777619 is repeated too. A reader cannot easily tell that these are the same constants, and a typo in any copy would silently produce different hashes. The offset basis, and the prime where it appears as an int, should each be defined once and referred to by name. Every hash value must stay exactly as it is today.

In this file each GetHashCode starts from int hash = -2128831035. It then folds fields in a fixed order, multiplying by 16777619u in uint arithmetic and xoring in each field's hash. Other Ebx types use the same basis. Some spell it (int)2166136261 or (int)2166136261u and multiply by an int 16777619 inside unchecked. One widens to long before multiplying. These are the same numbers: -2128831035 is the int reinterpretation of 2166136261. Scattered literals hide that, and they invite drift.

I'll route every occurrence through a shared FNV1Hash holder exposing Init and Prime, adding it if it does not already exist. Both members must be int constants. Init is assigned straight to an int local and feeds unchecked(Init * Prime) expressions, so a uint or a readonly field would either fail to compile or change the arithmetic. Init must hold exactly -2128831035 and Prime exactly 16777619. In this file I replace only the starting basis. The multiplier stays as the uint literal 16777619u, because the fold is done in uint. The ordering and casts stay untouched, so the comments about fixed field order and silent wrapping still hold. I leave the long-widening variant's arithmetic alone and only swap its basis.

Since every hash must be bit-for-bit unchanged, a test should take a few of these types with known field values. It should assert that GetHashCode equals the value computed with the literal basis -2128831035 and prime 16777619. It should also check that FNV1Hash.Init equals unchecked((int)2166136261u), so both former spellings are covered.